The UI test suite for the sample apps needs to build and run cleanly under the project's strict compiler settings. Several tests declare local variables, including lambdas held in locals, without a stated type. Under those settings they either fail to compile or fall back to late binding. One case in the drawn-shape query theory, the Rectangle tool, also duplicates coverage that lives elsewhere and carries its own special-case expectation. I want every test to compile with explicit types and the shape theory trimmed to the tools it really needs to check, so the suite gives a trustworthy signal.

In `TrackingTests`, `EachDrawnShapeFinishesIntoTheQuery` is a theory over Point, Line, Polygon, Rectangle, Circle and Ellipse. For Line and Polygon it builds `coords` with a bare `Dim coords = ...ToArray()` and then calls `coords.Take(3)` and `f.CreatePolygon(coords)`. Further down, the ring-colour test stores a multi-line lambda in `Dim ring = Function() As Color`. Both depend on local type inference. If the project turns inference off, or keeps it off, `coords` becomes `Object`. The `Take` call and the polygon factory call then need late binding, which strict mode rejects. The lambda local has the same problem. I'll declare `coords` as `NetTopologySuite.Geometries.Coordinate()` and `ring` as `Func(Of Color)`. That states what the code already assumes without changing its behaviour. The same pattern shows up in the drawing and query tests: `check`, `px`, `draw`, `near`, the `For Each pick` variable and the LINQ range variables all get explicit types. That points to a project-wide setting and not a one-off.

I could instead relax the compiler options for the test project. But the explicit types cost little and keep the tests honest about what they handle. Turning inference back on would also hide the same mistake the next time someone writes a test.

For the Rectangle case, the theory currently has a branch inside `Case Else` that swaps the ellipse-distance predicate for an axis-aligned overlap check between the drawn box and each cell. That makes Rectangle the odd one out in a block otherwise built around `centre`, `rx` and `ry`. Rectangle selection is probably already exercised in the query tests, which click the "Rectangle" button and drag boxes with their own `WorldBox` expectation. So I'll drop the `InlineData("Rectangle")` row and the `If tool = "Rectangle"` branch, and leave a single `meets` lambda for Circle and Ellipse.

A few things need to stay right. `centre`, `rx` and `ry` still switch on `tool = "Circle"`. A circle therefore centres on `a` with radius equal to the distance from `a` to `b`, and an ellipse uses the midpoint and half extents. Removing the rectangle branch must not disturb those. The predicate still clamps the centre into each cell's bounds and tests whether the normalized distance is at most 1, so cells that only touch the boundary still count. Line still uses the first three coordinates and Polygon closes the ring back to `a`.

After the change, the theory should run for Point, Line, Polygon, Circle and Ellipse. For each tool, `expected` must stay non-empty and must match what the query selects over the 254 cells. The ring test should still sample the snapshot pixel 11 to the right of city 163's canvas point. Beyond that, the main check is that the whole suite compiles under the strict settings with no late-bound calls left.